The folder-setting and search-condition records still carry cryptic field names such as cFilOut, cVal, iIdx and oIdx2. They sit next to readable ones like Folder, Name and InputFile, which makes the code and tests hard to follow. These fields should get descriptive names so callers and tests read clearly. Behaviour must not change.

Today the folder table mixes readable members (Folder, Name, InputFile) with Hungarian-style leftovers. The output file name is cFilOut and the fixed line number in Fld.ini is iIdx. On the condition record the value is cVal, and the column map used when filling grids is oIdx2. I want to rename these to OutputFile, Index, Value and GridColumns. That matches InputFile and says what each one holds. I am renaming the fields themselves rather than adding wrapper properties over the old names, because two names for one thing would only keep the confusion alive.

Every use has to follow. That covers the grid fill loop, the condition setter, the save dialog that sets FileName, the name setter that strips spaces under flg, and the Fld.ini writer. Comments that mention oIdx2 or iIdx need updating as well. Other callers across the project still need a search. The tests that assert on cFilOut and cVal move to the new names with their expected values unchanged. That pins down that saved file names, the Fld.ini layout and search conditions behave as before.